The parameter-setting overrides on this effect class have names that do not match what they take. The method called as a two-component vector setter takes a 4x4 matrix. The three-component one takes an affine matrix. A "size" setter takes a two-float vector, and a "color" setter takes what looks like a generic vector. Shader creation is called a declaration, and a usage query is called HasParameter. Anyone binding effect parameters has to know these mismatches to pick the right call. I want names that describe the value kind each method actually sets, with the same behaviour.

Right now `EffectBase2<T0>` seals a set of overrides from `EffectCore<T0>`, and their names have drifted away from their signatures. `SetVector2Parameter` takes a `Matrix4`. `SetVector3Parameter` takes an `AffineMatrix`. `SetSizeParameter` takes a `Vector2f`, and `SetColorParameter` takes a `Vector32`. `SetResourceParameter` and `SetResourceViewParameter` differ only in whether the value is an `IGridSlice` or an `IRasterNode`. Both cast it to `IReadable` before binding. `HasParameter` takes a pass index and reports whether the parameter is in use for that pass. `DeclareShader` resolves a shader type from the stage and builds the shader for a path. The bodies look sound. The problem is only that the names mislead callers.

I plan to rename the members and leave every body alone. The matrix setters become `SetMatrix3x2Parameter` and `SetMatrix3x3Parameter`. The `Vector2f` and `Vector32` setters take the freed names `SetVector2Parameter` and `SetVector3Parameter`. The two slice and raster-node setters become overloads of one `SetObjectParameter`, since they do the same thing. The texture binding becomes `SetReferenceParameter`. The usage query becomes `IsResourceUsed`, and `DeclareShader` becomes `CreateShader`. I could add forwarding aliases under the old names. I prefer a clean rename, though, because moving `SetVector2Parameter` from the matrix overload to the vector overload would leave an alias pointing at the wrong meaning.

These members are `override sealed`, so `EffectCore<T0>` has to change at the same time, with matching abstract or virtual declarations. Any other subclass of `EffectCore` probably needs the same renames, and every call site needs updating. The reuse of the `SetVector2Parameter` and `SetVector3Parameter` names is the risky part. A caller that still passes a `Matrix4` or `AffineMatrix` under the old name should fail to compile, because the parameter types differ. I still need to check for any implicit conversion between `Matrix4` and `Vector2f`, or between `AffineMatrix` and `Vector32`, that would let such a call bind silently to the wrong setter.

Merging into a `SetObjectParameter` overload pair brings its own edge case. A call passing a literal `null` becomes ambiguous. So does a value whose static type implements both `IGridSlice` and `IRasterNode`. Before, the distinct method names decided which one ran. I need to find any such callers and add a cast. The behaviour inside each overload, where a non-`IReadable` value is handled separately and a readable one is bound, stays as it is. So does the early exit when no program is active in the reference setter. `IsResourceUsed` keeps returning false when `agcv.yxa` yields 0 for the pass.

For tests, the key point is that each renamed entry point reaches the same code as before. Setting a `Vector2f` through `SetVector2Parameter` should produce the same bound value that `SetSizeParameter` did. A `Matrix4` through `SetMatrix3x2Parameter` should match the old matrix path. Both `SetObjectParameter` overloads should bind a readable value and take the non-readable path otherwise. `IsResourceUsed` should give the same answers per pass as the old query. A full build of the project's dependents is also part of the check, since most of the risk is at call sites.